COM clients such as VBA and classic scripting code need to create the REST SQL report definition object and its companion objects (sub-report, column, parameter, Power BI relationship and Power BI measure) by name. Today these classes have no stable, predictable COM identifiers in the SI.NET45.COM naming scheme, so late-bound callers cannot instantiate them reliably, or they get names that change with namespaces. Each of these classes should be registered under a consistent, documented SI.NET45.COM name, so that existing and new COM consumers can create them.

The report model here has RestSQLReportDefinition, which holds sub-reports and Power BI relationships in 1-based VB Collections. It also has RestSQLSubReport, which stores columns, parameters and measures in 0-based arrays, plus small data classes: RestSQLSubReportColumn, RestSQLSubReportParameter, RestSQLSubReportPowerBIDataModelRelationship and RestSQLSubReportPowerBIMeasure. They are plain public classes with public fields and empty Class_Initialize subs. They carry no explicit ProgId, so on COM registration the ProgId probably falls back to the namespace-qualified type name. That name is not what callers expect, and it shifts if the namespace changes.

The smallest fix is to put a System.Runtime.InteropServices.ProgId attribute on each class, using the SI.NET45.COM prefix followed by the class name. This pins the registry name without touching any members. I use the fully qualified attribute name so no Imports line is needed. I considered adding explicit Guid or ClassInterface attributes too, but they would change the interface layout and registration identity, so I leave them out here. Whether the assembly or these classes are COM-visible still needs a check. If they are not visible, the ProgId does nothing.

ProgIds have a length limit of 39 characters. "SI.NET45.COM.RestSQLSubReportPowerBIDataModelRelationship" is longer than that, so I need to check whether regasm accepts it or truncates it. A test should register the assembly and create each object with CreateObject using its ProgId. It should then set a field and read it back, and confirm that the collections and arrays on the definition and sub-report can be filled from COM.